The integration test for database monitors runs real queries only through the MySQL client against the MariaDB container. The ODBC monitor is pointed at a connection string with no port, user or password and is expected to fail, so the test never shows that the ODBC path can connect, run a query and report its value. The test environment has unixODBC and MariaDB's ODBC driver, so the ODBC monitor should run a real query against the same MariaDB and report OK with the query's result. The monitor should no longer be grouped with the peers that only show a connection failure.

At present, `DatabaseMonitorsQueryMariaDbAndReportClientFailures` builds several monitors and checks their results. The MySql ones use the real connection string to MariaDB, with its user and password. The ODBC monitor gets `Driver={MariaDB};Server=127.0.0.1` and a plain `SELECT 1`, and the test asserts `ResultState.Error` for it. That only proves the ODBC client raises an error. It is also listed in the loop that writes the state and message of each client-failure monitor, next to SQL Server, Oracle, LDAP, SSH and the AD user monitor. So the ODBC monitor's value handling is never exercised.

The ODBC case can now reach MariaDB. It needs the driver name the environment registers, which I take to be `MariaDB Unicode`. Since the string is an interpolated C# string, the braces around the driver name have to be doubled. It also needs `Port=3306` and the same `user` and `password` the MySql case already uses, with `Uid` and `Pwd` as the ODBC keys. I'll check that the driver is really registered under that name in the test image and that MariaDB listens on 3306 there.

For the query I'd pick `SELECT 6 * 7` rather than `SELECT 1`. A computed value of 42 is unlikely to show up in a message by accident, so asserting `ResultState.OK` with "42" shows the monitor ran the query and reported its result. I won't add a trigger-driven critical case for ODBC. The MySql cases already cover the trigger comparison, and the aim here is only to show the ODBC path works end to end.

Other parts change with it. "odbc" comes out of the diagnostic loop, because it is no longer a connection failure and its message is pinned by the assertion. The summary comment has to describe the MariaDB checks as running through both MySql.Data and ODBC (unixODBC with MariaDB's driver), and ODBC leaves the list of clients with no peer. The other monitors keep their expected states unchanged.